Reserving a place in a shop counter's queue can fail for two different reasons. The server may refuse it because the customer already holds a ticket for that queue, or the phone may be offline. In either case the customer should get an alert that explains which one happened, instead of being left guessing. The two alerts are titled "Oups". The messages are "Vous avez déjà un ticket pour cette file." for the refusal and "Vérifiez votre connexion internet et réessayez." when offline. A test should cover both.

Reservations start from `ReserveFileCommand` on `FilesAttenteViewModel`, which takes a `RayonFileAttente`. I still need to check what that path does today when the server turns the request down or the network is missing. It probably either fails silently or shows one generic error, which is why the two cases need separating. The view model has to tell a server refusal apart from no connectivity and raise a page alert with the matching text. That work lives in code other than this test file.

To assert on alerts without any real UI, I subscribe to the "Xamarin.SendAlert" message on `MessagingCenter`, with `Page` as sender and `AlertArguments` as payload, and record "Title: Message". `AlertArguments` needs `Xamarin.Forms.Internals`. The callback may arrive on another thread, so the list is locked on both writes and reads. The command runs asynchronously, so the test waits on the existing `Until` helper rather than asserting straight after `Execute`. `Dispose` already unregisters the MVVM Light messenger, and it must now also unsubscribe from "Xamarin.SendAlert". Otherwise a subscription from one test would keep collecting alerts in later ones.

I make this a theory over an online flag. Both cases seed the session's `TICKETS_FILE` with an existing ticket B001 for the "boucherie" queue, then try to reserve that same queue. With `Xamarin.Essentials.DeviceHost.Online` true, the server should refuse and the "already have a ticket" text must appear. With it false, the connection message must appear, even though the same ticket is already in the session. So the offline check has to win over whatever the server would have said. The test pins the exact title and message text for each case.